Several async methods in the job view controller, including GetJobsByOrgAsync, GetQueuedJobsAsync, GetJobsByEquipmentAsync, GetJobByIdAsync and GetJobsPieChartDataAsync, await a Task.Run block, store the result in a local variable and then return that variable on a separate line. GetAllOrganisations does the same with PopulateOrganisationsWithJobs. These temporary variables add noise and make the methods longer than they need to be. The methods should return their results directly, with identical behaviour, so the controller is easier to read and maintain.

Each of these controller methods follows one pattern. It declares a local such as jobs, job or data, assigns it the awaited result of Task.Run, and returns that local on the next statement. Inside the lambda the method builds a parameter list, calls DoRequest (which the comment says returns its response synchronously as a string), parses the response and returns a list, collection or object. The queued-jobs method also assigns DataStorage.Storage.QueuedJobs inside the lambda before it returns. GetAllOrganisations is the synchronous version of the same pattern: it stores PopulateOrganisationsWithJobs(DataStorage.Storage.Jobs) in orgsWithJobs and returns it.

Nothing is broken here. The locals are just redundant, because each one is assigned once and returned right away with no logging, null check or transformation in between. That costs readability, and the queued-jobs method in particular has an odd line break between the variable and the await.

I want to return the awaited expression directly and leave each lambda body exactly as it is. I also considered dropping async and await and returning the Task.Run task as it is. That would change how exceptions surface: a synchronous throw before the task starts would escape at call time instead of being captured in the task. It is also a larger change than the cleanup needs. Keeping "return await" preserves the current semantics, including the Task.Run wrapping that keeps DoRequest off the caller's thread. The lambda return types already match each method's declared return type, so inference still works: List<GaltaZoJob>, ObservableCollection<GaltaZoJob>, GaltaZoJob and GaltaZoJob.ChartData. Side effects inside the lambdas, such as the QueuedJobs assignment, still run before the value is returned.

No callers need to change, because signatures and return values stay identical. The only other adjustment is reindentation in GetQueuedJobsAsync, where the await used to sit on its own line. The lambda's indentation there stays one level deeper than the others, which is harmless.

Existing tests, if there are any, should keep passing without edits. A useful check pins down that each async method still returns the parsed result from a stubbed DoRequest response. It should also confirm that GetQueuedJobsAsync still updates DataStorage.Storage.QueuedJobs with the same items it returns, and that GetAllOrganisations returns the organisations populated from the stored jobs.